The service status poller in JalteZa.Services has a private raise method with a misspelled name that doesn't follow the On+EventName convention for ServicesStatusUpdated. The polling lambda also ends with a pointless trailing return. Tidy both up without changing behaviour, as part of a wider cleanup.

The polling task loops. On each pass it awaits GetServicesStatus, and if the summary is non-null it calls OnServiceStatuesUpdate, which invokes ServicesStatusUpdated. It catches InvalidOperationException, then waits 2000 ms. "Statues" is a typo, and the name doesn't mirror the event, so readers can't easily match the raiser to ServicesStatusUpdated. I'll rename it to OnServicesStatusUpdated, the usual On+EventName form. It is private, so only the call site inside the loop needs updating. The bare return at the end of the async lambda is a no-op, so dropping it changes nothing.

Other files in this cleanup remove a redundant catch-and-rethrow, a null check on a ServiceController that is never null, and an unneeded cast. This change is the same kind of tidy-up. Subscribers attach to the public event, so they are unaffected. Any test should only confirm that subscribers still receive the summary when polling returns a non-null status.